In the credit note printing code, the data adapter that runs the spSalesReturn procedure has a name that reads like a reader object. That name sits next to the `dr` object it takes its connection from, so the code is easy to misread. Give it a name that says what it is, with no change in behaviour.

In the credit note details section, a SqlDataAdapter named dr1 runs the stored procedure spSalesReturn on dr.connection. It passes sInvoice as @RecNo and fills ds1 under the table name spSalesReturn. Because of the "dr" prefix, dr1 looks like a second instance of whatever dr is, or like a data reader. In fact it is an adapter that borrows dr's connection. Anyone reading the credit note logic has to stop and work out which object owns what. I'm renaming it to daReturn, which names both its kind and its purpose.

The rename is purely local. The name appears only in its declaration, where CommandType is set, where the parameter is added, and in the Fill call, so I update all four in one pass. The procedure name, the parameter, the value, ds1 and the table name all stay as they are, so the printed C/N No. and the data do not change. dr itself and ds1 keep their names. I should check the rest of the method for any later use of dr1 so the build doesn't break. No new test is needed beyond confirming that a credit note still prints the same output.